The test helpers can only drive the quality download with an explicit backup folder, and every run is assumed to succeed. That leaves important behaviour untested: the "use default folder" option, which currently resolves to the wrong location, download failures and retries, and PSY runs where only some results match. Any message box the application opens also blocks the test run. The helpers should be able to place backups at the default location, leave the folder box unset, answer and record dialogs, supply results carrying a chosen signature, and allow runs that do not end in success.

Today `Sauvegarde` always creates a fresh folder through `Dossier("sauvegarde")`. `Traiter` always unticks `cbUseDefaultDir` and types the given folder into `tbRepSauvegardes`. So the path taken when the default folder is used never runs under test. That path is where the form builds its location by hand from ApplicationData, with a GENRHA folder for DGF and AGRAF_SSR for OQN, which is the part I'm fixing in the form. To cover it I let `Sauvegarde` take an optional target folder. When that folder is null I fall back to the old temporary one. I also call `Directory.CreateDirectory`, because a path under ApplicationData, such as ATIH\GENRSA\sauvegarde for the MCO test, probably won't exist on a clean machine. `Traiter` then takes a null `sauvegarde` to mean "tick the checkbox and leave the text box alone", so the form picks the location itself.

The second problem is dialogs. `btTraiter.PerformClick()` runs the whole job synchronously on the UI thread. Any modal box the application opens for a warning, a retry question or an error would sit there waiting for input. Adding test-only hooks to the form would mean changing production code just to silence it. Instead I start a Windows Forms `Timer` before the click. A modal loop still pumps messages, so the timer keeps ticking while the box is up. On each tick it looks through `Application.OpenForms` for modal forms other than the main window whose `DialogResult` is still `None`. It records the title of each one and closes it by setting `DialogResult`. The check on `None` keeps one box from being answered twice across ticks. An optional callback picks the answer from the title, and OK is the default, so current callers see no change. I don't know yet whether every box the app shows counts as a form in `OpenForms`. That needs a look, and a test that expects a message will catch it if not.

The titles go into a static list that is cleared at the start of each `Traiter`. Tests can then check which dialogs the last run raised. A static list is crude, but xUnit runs the tests in one class one after another. These tests also share a UI thread model and fixed output folders anyway.

Because `Traiter` may now drive runs that are meant to fail, I move the "STATUT DU TRAITEMENT : SUCCES" check out of it. It now sits in `Resultat`, which already reads log_tt.txt and is only called when a result file is expected. Tests of failing or partial runs can call `Traiter` and read the log themselves.

`Transmission` gains an optional signature. Up to now the quality lines were always stamped with the signature of the archive just copied. That makes it impossible to supply results that belong to another archive, which is likely needed for the PSY case where RPSA and R3A results don't both line up. The change in the form now needs `saveValo`, or both `psyR3A` and `psyRPSA`, before it writes results. When the signature is null the behaviour stays the same.

The tests should pin several things down. Default-location MCO DGF backups are found when the checkbox is ticked, and the expected CSV comes out. PSY writes nothing, or only R3A, when the RPSA side is missing. Dialog titles are recorded and answered as the callback asks. The existing explicit-folder tests must still pass without changes.